Trigger validation has no way to tell that an Activate Event action targets a panel event, meaning an event that runs in a controller. Such triggers must be limited to the Always schedule, and users should see a clear message when they break that rule. Validation code needs a reliable way to recognise these triggers.

There is a new resource message saying that an Activate Event action targeting a panel event can only be triggered on the Always schedule. Before the validation that shows it can run, I need one shared question answered: does this trigger's action point at an XFEvent that lives in a controller? I'll put a public static helper next to the other static helpers in this class so any dialog can call it. It checks whether trigger.ActionObject is an ITargetAction whose TargetType matches typeof(XFEvent).FullName. If so, it looks the event up through ClientServerConnection.Instance.FindObject with an ObjectKey built from TargetId. An ITargetAction is the clean generic route. Matching on concrete action classes would duplicate knowledge about which action types carry targets.

Edge cases matter here. A null trigger, a non-target action, another target type, or an event the lookup can't find all return false. A ControllerID of 0 or int.MinValue (unset) also means the event is not a panel event. This needs the Interfaces using directive. Callers elsewhere will probably apply the Always-schedule check with this helper, and that still needs a look. Tests should cover each false path plus a real controller ID returning true.